In MainWasp's game-over handling, the local holding the MainGui component is named `adi`, which says nothing about what it refers to. Give it a clear, descriptive name so the game-over and Facebook-sharing code is easier to read and maintain, with no change in behaviour.

While the game is over, each pass through this branch lowers pipeYOffset. It then looks up the MainScript object, takes its MainGui component, and sets RenderGui and ShowInterstitial to true. Further down, when the high score has not been posted and FB.IsLoggedIn holds, it sets ShareFB on the same component before calling Highscore.postScore. All of this goes through a local called `adi`, and what that name stands for is unclear. A reader has to trace the cast back to see that it is the GUI controller. I am renaming it `mainGui`, after its type, and changing its three uses to match.

I considered caching the component in a field instead of calling GameObject.Find on every game-over pass. That would change lifetime and lookup timing, though, and this task is only about readability. The local is declared inside this block, so the rename should not affect anything else in the file. It is worth a quick search to confirm no other `adi` refers to it. The compiler will catch a missed use. Because no behaviour changes, there is no new test to add beyond checking that the game-over GUI and Facebook share still trigger as before.